Several Game members that GraphicsDevice reads are only numbered placeholders: the aspect-ratio modes, the opacity flag and the shader getter. That makes the drawing code hard to follow. They should get descriptive names that say what each setting or call does.

Right now GraphicsDevice switches on G.m_game._184 or _185 to pick the bar handling, depending on whether the screen is narrower than the game ratio. It calls G.m_game.__243() to fetch the Fx list for DrawEffect. It checks G.m_game._226 to decide whether opacity goes only into alpha or scales every channel. The comments have to explain what each number means, and one comment even refers to G._140._226. I'm renaming these to m_ratioLess, m_ratioGreat, GetCurrentShaders and m_alphaOnlyOpacity. The names come from what the loader reads and what the existing comments say, so behaviour stays the same.

This is a pure rename, so every reader and writer has to change together. That means the Game field declarations, the loader that fills them from the data file, G.Layout's letterbox math and the other files using these members. Leftover comments that mention the old numbers, like G._140._226, probably need a look later. No new tests are needed, but the letterbox layout and opacity rendering should look the same as before.